In a room's equipment list, the context menu has no "switch article" sub menu listing the article's child articles. Users cannot switch a row to one of those children. The menu also lacks the existing-equipment entries. Picking a child article from that sub menu should switch the selected row to it, so the user can then save the change.

ArticleQuantityWindow's MenuCommand is inherited unchanged, so a menu event carries no special meaning to it. The entries of the switch-article sub menu are built as the menu opens, one per child article. They probably all share the name symbol SWITCHARTICLEWITH, and each carries its Article as the cargo of a HyperLabelWithCargo. No method name can tell the items apart, so dispatch by name symbol cannot reach the right article. I override MenuCommand in ArticleQuantityWindow. It checks whether the event's HyperLabel is a HyperLabelWithCargo named SWITCHARTICLEWITH whose cargo is an Article, and if so calls DoSwitchArticleWith with that article. Every event, handled or not, still passes on to base.MenuCommand.

The command comes from the list's context menu, so OccurrenceListWindow must forward to its owner's MenuCommand any command it has no method for. The menus need the sub menus appended, and the sub menu classes need constructors. A test should open the sub menu and click the child. It should then check that the row's article becomes the child and that saving stores it.